GetDouble is harder to read than it should be. Every return carries an explicit cast to a nullable double, and the null cases are written as default of that type. The method's return type already says all of that. I want the method tidied so each branch reads as plain decoding logic, with no change to what it returns for any stored type or empty value.

GetDouble returns double?. It returns the default nullable when Value is null or empty. Otherwise it switches on Type, cast through short to ProviderDataType, and Base64-decodes Value. Float goes through BitConverter.ToSingle, Byte reads the first byte, SByte reinterprets that byte as signed, and Short and UShort use ToInt16 and ToUInt16. Any other code, including the array and spectrum types, falls to default and gets the default nullable. Each numeric branch wraps its result in a (double?) cast. That cast adds nothing, because C# converts float, byte, sbyte, short and ushort implicitly to double and then to double?. A literal null is equally valid for the nullable return.

So I drop the casts and write null where default(double?) appears. The SByte branch has to keep its (sbyte) cast, since that is what turns 0xFF into -1 rather than 255. Only the outer nullable cast goes. Values and byte-order behaviour stay exactly the same. This is part of a wider readability pass that also renames unclear locals such as ret1, ip0 and tag elsewhere.

A test should pin down four things. An empty Value gives null. Each supported type decodes a known Base64 payload to the expected number, with the SByte case checking -1 for 0xFF. An unhandled type code gives null.